The doc comments on DartPendingLobbyPopup still say it is rendered from DartMenu.OnGUI, and they carry a "Phase 13F" label. The popup is actually drawn from KeybindPanel's OnGUI. The comments should name the real caller and drop the internal phase tag, so readers are not sent to the wrong class.

The class summary for DartPendingLobbyPopup and the summary on RenderOverlay both use cref to point at DartMenu.OnGUI as the per-frame caller. That is stale. The topmost re-render now comes from KeybindPanel's OnGUI, so the cref sends readers, and any doc tooling, to the wrong place. The class summary also opens with a "Phase 13F —" prefix. That is a planning label, not a description. I am removing these labels across the runtime, for example "Phase 13M" on the PB tracker and the "v2.2:" comment prefixes elsewhere.

I am pointing the cref at the KeybindPanel type and writing "'s OnGUI" as plain text after it. I am not using a method cref, because OnGUI is a private Unity message method and a type cref is less brittle. Nothing in behaviour changes: RenderOverlay, DrawFromMenu and the execution order stay as they are. No test applies beyond the project still building cleanly with XML doc references resolving. I should still check that the call site really lives in KeybindPanel.